When a scan-acquire completion call is rejected by argument validation, the task handle is still cleared. A retry with corrected arguments then fails as an invalid handle. A rejected completion should leave the handle usable, so the caller can fix its arguments and try again.

Right now the scan completion path sets taskHandle.InitiatedEventingTask to null after the validation block, not inside it. So the handle loses its task whether the arguments passed or not. The comment there even says a corrected retry is rejected as an invalid handle, and that is the behaviour I want to remove. If validation refuses the call, no completion event is posted. The handle should keep its ScanAcquireTask so a second, valid call can complete it.

The fix is to clear the handle only after Completed is built and PostEventAsync has returned. As now, if posting throws, the handle keeps its task, and the catch reports the failure. The file-send completion elsewhere clears its handle the same way, so I'll change it to match and note that it now follows the device completions.

Tests should pin down three things. An invalid call followed by a valid one on the same handle completes. A successful completion still clears the handle. A second completion after success is still refused.